Every test that needs a running game server repeats the same scaffolding: start a server, run the body inside try, and in finally close the network client and stop the server. In LogInTests, MenuTests, ShopTests, ProtocolTests and more, this boilerplate is copied into every such test. It is noisy, easy to get wrong when a new test is written (forgetting the client close or the server stop leaks state into later tests), and it hides what each test actually checks. I want one shared way for a test to say "run this body against a live server", with cleanup always done.

Today each server-backed test calls Net.StartServer(), keeps the GameServer in a local, runs its steps in a try block, and in finally calls Net.CloseClient() followed by server.Stop(). The login test here is a good example. It plays a first login that should warn with LOGIN_SDK_TISP and set Quick_SDK.quick_uid, then creates a nicknamed account and lands in scene 2 with gameMode 3. A second Play then logs straight into scene 1. None of that logic cares about the server lifecycle, but every test carries the same eight or so lines around it.

I'll add a helper on Net that takes an Action. It starts the server, invokes the body, and in its own finally closes the client and stops the server in the same order the tests use now. Each test then becomes a single Net.Served(() => { ... }) call. I prefer this to an xUnit fixture or IDisposable class because the tests deliberately use a fresh server per test. A shared class fixture would change that isolation, and state like PlayerPrefs and PlayerManager.Instance already leaks between steps. A wrapper keeps the per-test lifetime exactly as it is. It also keeps the call order visible: the body runs after startup and before teardown.

The failure path needs care. Assertions inside the lambda throw xUnit exceptions, and those must propagate unchanged so the test still reports the real failure. The helper must not swallow them, and it must still tear down when they fly. If StartServer itself throws, there is no server to stop, so the helper should only reach the finally after startup succeeds, as the current pattern does. Any test that needs the GameServer object itself would lose access to it, so I still need to check for tests that use it. If some do, the helper may need an overload that passes the server in. Locals the body declares, such as `first`, stay scoped inside the lambda, which is fine.

I'll convert LogInTests, MenuTests, ShopTests, ProtocolTests and the other server-backed test files the same way. I'll move the bodies one indentation level left, level with the Net.Served call. The behaviour the tests pin down should not move, so the existing assertions are the check: scene numbers, item counts, coins, and the protocol reply matching. A short extra test can confirm that after a body throws, the helper rethrows it and a following Served call can start a server again, which proves the teardown ran.